The interop wrapper classes for the IFC4 relationship entities wrap every integer status literal in a redundant cast. Examples include IfcRelContainedInSpatialStructure4, IfcRelConnectsPorts4, IfcRelConnects4, IfcRelConnectsWithRealizingElements4 and IfcRelDefinesByType4. Catch blocks return `(global::System.Int32)(-1)`, and type-check helpers return `(global::System.Int32)0` and `(global::System.Int32)1`. These methods already return `global::System.Int32`, so the casts only add noise and make the code harder to read and review. Plain literals should be used wherever the type is already implied, in these and the sibling wrappers. Behaviour and the native-facing contract must stay exactly the same.

In these IFC4 relationship wrappers, several static methods return `global::System.Int32` to the native side. The exception handlers catch `Aspose.WrpGen.Interop.PyInterruptContextException` and return `(global::System.Int32)(-1)`. A general `global::System.Exception` is first passed to `Aspose.WrpGen.Interop.ExchangeHost.ReportException` and then returns the same casted -1. The type-check helpers test whether `GenericMarshaler.ToNotNullInstance(arg_0)` is the target entity type, such as `IfcRelConnectsPorts4` or `IfcRelDefinesByType4`. They return `(global::System.Int32)0` on a mismatch and `(global::System.Int32)1` otherwise. All of these casts turn an int literal into int, so they are no-ops.

There is no functional bug here. The casts are pure clutter, and because the wrappers repeat across many entity types, that clutter multiplies. My plan is to write the literals directly as `return -1;`, `return 0;` and `return 1;`. I don't want to introduce named constants for the status codes. That would be a bigger, contract-flavoured change, and the request is only to drop the noise without adding anything new. The parentheses around -1 existed only because of the cast, so they go too.

I need to be careful about one distinction. Some casts actually do work, and those must stay. In the sibling nullable-enum wrappers, `(global::System.Int32)x.Value` and `(global::System.Int32)(global::Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcSequenceEnum4)(res_791629.Value)` convert enum values to int. Removing either would not compile, or would change meaning. Only casts applied to bare integer literals are redundant. The same rule covers the other files. I'll simplify `x1 = (global::System.Int32)0;` to `x1 = 0;` because `x1` is declared `int`. The ternaries that assign `*argResHasValue` become `result.HasValue ? 1 : 0`. The `var res_979546 = ((global::System.Int32)0);` case is the one to check closely. Once the cast goes, `var` infers `int` from the literal 0, which is the same type, and the later enum-to-int assignment still type-checks. I'll leave its parentheses, `(0)`, in place since they are harmless.

Edge cases are mostly about types. A `return -1` in a method whose return type is `Int32` is an int constant, so no implicit conversion issue arises. Before removing a literal cast in any method, I should confirm its return type really is `Int32` and not something narrower or wider, such as `IntPtr` or `long`. In those cases the cast might matter for overload or conversion. In the methods touched here the return type is `global::System.Int32`. That is visible for `btp_ReInterpretObj`, and it probably holds for the siblings in the same pattern. The wrappers in other files that return `0` from their catch blocks get the same treatment. Their return values stay 0, distinct from the -1 used here, and I must not unify them.

Because these wrappers are repeated per entity, the same edit has to reach every wrapper that uses the pattern. That includes other IFC4 and IFC4X3 entity files beyond the ones I'm looking at. If a generator template emits these files, it probably needs the same adjustment so the casts don't come back. I'd need to check where that template lives.

For tests, behaviour should be pinned rather than form. A type check passed a matching entity handle should return 1, and one passed a different entity type should return 0. A wrapper whose body throws should report the exception and return -1, and an interrupt should return -1 without reporting. The nullable-enum getters should still set the has-value flag to 1 or 0 correctly and return 0 when unset. A clean build is itself the main check that no meaningful cast was dropped.